When a player finishes a round on a lower floor than their earlier best, the leaderboard entry for that player is overwritten with the worse score. The leaderboard should keep each player's best result. A weaker later round must not erase a record already earned.

Today, when the leaderboard code finds an existing entry with the same PlayerName, it sets entry.Score and entry.IsLocalScore to whatever came in. A second round that ends lower therefore replaces the best. I'll guard the overwrite with a comparison that respects ScoreSortDirection: with HighToLow, a score replaces the entry only if it is greater than or equal; otherwise only if it is less than or equal. Hard-coding "higher is better" would break any board that sorts low to high. Equal scores still overwrite, which keeps IsLocalScore refreshed. isNewEntry stays false either way, so no duplicate entry is added.

In RoundFlowTests, the play-again flow already runs a second round. After the quit, I'll assert that HighestFloorLevelThisRound is below the first round's floor. I'll also assert that the "TopFloor" board's GetBestLocalScore still reports that earlier floor. The class summary gains this fault in its list.